The Oxide Ride boss fight (build 12, balls mode) has no test arena, so there is no automated check that scoring works against the boss. I want a test scene that stands up the Oxide boss manager with its ball, ball spawns, barriers, player spawns, the boss as an AI balls fighter, the two rocket towers, and both goals. A test should then be able to show two things: goals scored into Oxide's net wear down his health and win the match, and goals into the player's net can lose it.

The arena builders already hold helpers like Family, Prefab, Many, Obj, Art and Fighter, and other arenas are built from them. None of them builds game_manager_boss_oxide, so the Oxide fight can't be loaded in a test. I'll add a builder in the same style. It makes a ball prefab with a SphereCollider and TrailRenderer and assigns it to both ballPrefab and ball_prefab, since the manager seems to carry both fields. It also creates four ball spawns and four barriers with MeshRenderer and BoxCollider.

For spawns I look up the scene's charspawn objects. I reuse charspawn1 for the first two slots, which probably matches how the manager indexes players from 1. The boss is instantiated from a balls fighter at (0,1,20), flagged isAI, given an oxide_object, and set as bossObject, bossObject_phase1 and bossCont. There are two launchers, each with an AudioSource and a rocket_tower pointing back at the manager. There are two goals, goal_player and goal_oxide, each tagged "trigger1" with goal_oxide.owner_player set. Tagging them is what lets a ball's OnTriggerEnter count them.

The scene must be registered under "boss_oxide", not the gamemode string "balls". So Match.Start needs an optional sceneName that falls back to the gamemode. The test should pin down these behaviours:
- A landed ball entering goal_oxide drops the boss's Health by one.
- A goal at Health 1 ends the match with won == 1.
- A fresh match where player 1 sits at Health 1 and concedes in goal_player ends with won == 6.
- No engine errors occur in either match.